The cashier and redeem screens read every money value from the server as text: deposit amounts, card and non-card limits, bonus chips, offer percentages, max chips and balances. The parsing follows the phone's locale. On a device whose locale uses a comma as the decimal mark, or a different thousands mark, a value like "250.5" can be read as a different number or as 0. Limit checks, bonus previews and displayed balances then go wrong for those users. The server's number format does not change with locale, so these values should give the same result on every device.

Across the cashier fragment, the numeric strings on `currentBuyChipModel` (`amount`, `noncard_limit`, `card_limit`) and on the bonus objects (`max_chips`, `cc_offer`, `dc_offer`, `net_offer`, `wallet_offer`, `ucb_awarded`, `amount`) go through the plain `double.TryParse(string, out double)` overload. The flat-offer totals `freerollBonus`, `unclaimedBonus` and `realCashBonus` go through `Convert.ToDouble(item.chips)`. Both forms parse using the thread's current culture. The comments already say TryParse leaves 0 when the text does not parse, and the code relies on that. It does not account for text that parses to the wrong value.

The root cause is that these strings come from the server in a single fixed format with a dot as the decimal mark, but they are read with whatever culture the device reports. In a locale where the dot is the group separator, "250.5" probably parses as 2505. In a locale where the dot means nothing, it probably fails and drops to 0. Either way, the `amount > noncard_limit` and `amount > card_limit` checks compare the wrong numbers. The bonus previews built from `perncase` and `maxchips` are also off, and the user gets alerts or offers that make no sense.

I will pass `CultureInfo.InvariantCulture` at every parse site that reads server data. For the TryParse calls I will use `NumberStyles.Float`. Setting the app's current culture to invariant at startup would also fix the parsing, but it would change how dates and numbers are shown everywhere. I would rather fix the input side only. Putting the culture explicitly on each call keeps the try/out pattern the code already uses, and it keeps the "unparsable becomes 0" behaviour that the comments describe. The `Convert.ToDouble` calls take the culture as the second argument. `int.TryParse(bonus.wallet_id, ...)` has no decimal part, so I am leaving it alone.

There is one edge case. `NumberStyles.Float` does not include `AllowThousands`, so a server value like "1,000" would now fail and become 0 instead of 1000. I believe the server sends plain numbers, but I want to confirm that against real responses. The `Convert.ToDouble` path with a provider still allows thousands separators, so the two forms differ slightly here. `Convert.ToDouble` on a null `chips` still returns 0, and malformed text there still throws as before. The alert text that joins `noncard_limit` or `card_limit` into a string is still formatted in the device culture. That is display output, not parsing, and it is worth a separate look.

The same pattern exists elsewhere, so I need to update those places too. The other cashier fragment uses `double.Parse` on `deposit_start` and `chips`, and TryParse on `max_chips` and `cc_offer`. The payment fragment checks the non-card limit. The redeem fragments parse the redeemable `amount` and the `deposite`, `real_chips` and `promo_chips` balances. Each of these files needs the `System.Globalization` using. I will search the project for any remaining culture-less `double.Parse`, `TryParse` or `Convert.ToDouble` on server strings.

A test should set the thread culture to a comma-decimal locale such as de-DE and then parse "250.5". It should get 250.5, not 2505 or 0. It should also check that "abc" still gives 0. The limit comparison must stay strictly greater-than: with a limit of "5000", an amount of "5000" passes and "5000.01" is refused under any culture. For the balance example in the redeem code, "500", "250.5" and "abc" should give a balance of 750.5 and a bonus of 0 regardless of locale.